In single-pack purchase mode, ticking a pack hides the checkboxes of the other packs on the current page, and unticking should bring them back. Across pages this breaks: each new tick forgets which packs were hidden before, and unticking restores packs without regard to the page. Hidden and shown checkboxes should stay consistent as the user moves between pages. Separately, the name-column tooltip handler leaks a graphics object on every mouse move over the name column.

When `_onePackBuy` is on and a pack is ticked, the handler replaces `_pkList` with a fresh list before walking `_currentPagePackInfos` to record the packs whose checkboxes it hides. Any packs recorded on an earlier tick, probably on another page, are dropped, so they can never be shown again. I create the list only when `_pkList` is null and keep adding to it. On untick, the code currently sets `ChoosePackIsShowCheckBox` to true for every entry in `_pkList` and leaves the list as it is. I restore only entries that are on the current page, or all of them when `_currentPagePackInfos` is null. Then I remove every entry whose flag is now true, so the list holds only packs that are still hidden. Pruning by the flag is simpler than tracking indices. Since the list is no longer reset, I still need to check that ticking twice on one page cannot add the same pack twice. A test should tick a pack on one page, move to another page, tick and untick there, and check that the first page's hidden packs stay hidden while the second page's packs reappear.

In the cell-tooltip handler, `this.CreateGraphics()` is called on each event for the name column and never disposed. I measure the text width, dispose the Graphics right away, and then compare the stored width against `olvPackName.Width`. The tooltip logic stays the same.